The message handler inside the Bluetooth connection dialog still names its reference to the owning dialog `connectBTPairedActivity`, which looks left over from an activity. It should be named after the dialog it really holds, so readers are not misled about what it points to.

The nested `MHandler` class takes a `DialogConectBluetooh` in its constructor and keeps it in a field called `connectBTPairedActivity`. `HandleMessage` then copies that field into `_this` before switching on `msg.Arg1`. The type is a dialog, but the name suggests an activity for paired-device connection, so anyone reading the handler has to check the type to see what `_this` really is. I rename the constructor parameter and the field to `dialogConectBluetooh`, matching the class name and its existing spelling, so the field clearly belongs to the dialog.

The field is private to the nested class and `HandleMessage` reads it only once, to set `_this`. That means the switch body stays as it is and behaviour does not change. I could rename `_this` too, but it is used all through the switch, and touching it would spread a naming fix into the handling logic. There is nothing new to test; a build is enough to show that every reference to the field was renamed.